Tidy up the process-controller code. The constructor holds a stray empty statement, and the line that sets the copy-data message kind carries a trailing comment that only repeats the value. Both are noise for readers. Behaviour must stay exactly the same.

In ProcessController, the constructor body holds nothing but a lone semicolon. That empty statement compiles to nothing, so the constructor already does no work. Where COPYDATASTRUCT is filled in, dwData is set to (IntPtr)1 with a trailing "// 1" comment. That comment adds nothing, because the comment above it already explains that 1 is the message kind the receiving window expects. I am taking out both bits of noise and leaving everything else as it is.

I am keeping the empty constructor rather than deleting it. It is public, and removing it could change how the class reads or how tools see it. The other small cleanups in the project are just as shallow. Nothing else needs to change here: the value sent in dwData stays 1, and cbData is still the UTF-16 byte count plus two. A check only has to confirm that the class still constructs and that the message payload sent is byte-for-byte the same.